The transaction history has two problems. A pending transaction with no confirmations yet shows 10, as if it were settled. Only settled transactions without a recorded count should fall back to 10. Also, every time the history refreshes or a row is deleted, the dropped rows stay hooked to language changes. They keep raising property notifications and are never released. Dropped rows should stop reacting to language switches.

Right now Confirmations returns the transaction's own count when it is positive and 10 otherwise. A pending staking transaction with 0 confirmations therefore displays "10". The fallback should only cover settled transactions that lack a recorded count. So the condition becomes: use the real count when it is positive or when the item is not settled, and fall back to 10 only for a settled item with no count. A pending item then shows "0". I'm relying on IsSettled already existing on the item.

The constructor subscribes an anonymous lambda to LanguageService.Instance.OnLanguageChanged. Because that lambda can't be removed, every TransactionDisplayItem is kept alive by the singleton and keeps raising TypeDisplay changes after the list has dropped it. I'll store the handler in a field and make the class IDisposable, with Dispose unsubscribing it. A finalizer or weak event would be more machinery than needed, since HistoryViewModel owns the items' lifetime. It has to dispose the old _all items before rebuilding them in InitializeAsync, and dispose an item after removing it in the delete command.

The test should check that a completed receipt shows "10" and a pending staking transaction shows "0". It should also grab a row, re-initialize the view model, and then switch languages. The dropped row must not raise PropertyChanged.